The edge-beam section type, which the rafter and valley code uses when building beams along roof edges, has members whose names say nothing: a size field called `lv` and an axis-and-planes method called `L`. Anyone reading the beam-creation code has to look up what `size.lv.x` or `size.L(edge, …)` means before they can follow the geometry. We want these members to carry self-explanatory names and every caller updated to match, so the roof code reads clearly. Generated beams, their dimensions and their cut planes must stay exactly the same.

Right now this code builds rafter-like beams in a few branches. When the edge's ray points downward, it turns the ray 180 degrees and creates a beam with eZNeg posture. In the other vertical case it uses eZPos. Otherwise it asks `size.L(edge, ref rayXYZ, ref endPlanePN, ref startPlanePN)` for the beam axis and the two end planes, and creates the beam with eYPos posture. Every branch passes `size.lv.x` and `size.lv.y` to `CreateBeamNode` as the cross-section width and height. A second block also calls `size.L` to get an axis and two planes. It then uses half of `size.lv.x` to place two horizontal rays at the beam's side faces and intersects them with rays built from the plane normals.

Nothing here computes a wrong result. The problem is that the names are unclear. `lv` is plainly a two-component section size, and `L` returns a boolean after filling in a ray and two planes by reference. Neither name tells the reader that. Another caller builds an `EdgeBeamSection` from a `Vector2` of page width and flashing thickness and then calls the same `L` method, so `size` here is probably the same type. I still need to confirm that in its declaration.

I want to rename the member to `Size` and the method to `GetAxisAndPlanes`. That describes what the code already does with them: it treats the first as width and height, and uses the second to get the axis and the cut planes. I considered adding well-named wrappers that forward to the old members. That would leave two ways to do the same thing and keep the unclear names alive in every file that isn't touched, so a straight rename is cleaner. Leaving the names alone and adding comments at each call site would spread the explanation around instead of fixing it where the type is defined.

Behaviour has to stay the same. The rename must keep the parameter order and the `ref` semantics of the method: the ray comes first, then the end plane, then the start plane. In the first call site the third argument is bound to `endPlanePN` and the fourth to `startPlanePN`. In the second call site they are `planePN` and `planePN2`. Both must still receive the same values. The boolean result still drives the early `return null` in both places. The `.x`/`.y` components must stay where they are: x is the width passed first and used for the ±0.5 offsets, and y is the height. If the rename is done by hand, a careless swap there would quietly change beam geometry.

Beyond this file, the type's own definition has to change, and so does every caller. The valley-flashing code already needs the method name updated. Other users of `lv` or `L` on this type still need a search across the project. It's also worth checking whether anything reaches these members by name through reflection or serialization. If so, a rename could break it without a compile error, so that needs a look.

For testing, compiling is the main guard, because any reference I miss fails to build. Beyond that, a regression check should create a roof with dormer-edge rafters in each posture branch and with valley flashing, then compare beam sizes, axes and the sawing reference points against values recorded before the rename. They should match exactly.